The test classes that drive the start program each carry their own copy of the same plumbing. They create a temporary saves folder, turn scene names into paths, call Main, and capture and restore the console. The copies have drifted apart. Scenes are found beside the source file in some places and beside the test binaries in others. Some calls pass paths like "scenes/pl0000.txt", and two chapter tests create a saves folder and never delete it. Tests should name only frame counts and scene files, and every run should resolve, capture and clean up the same way.

Right now a scripted run is set up in three or four slightly different ways. ChapterJobsTests' lazy Trace builds a temp saves directory, joins scene names onto AppContext.BaseDirectory plus "scenes", calls StartTests.Run and deletes the directory. TheHealthGaugeFollowsThePlayerAndTheRadarSwitchesOn and ASkillItemInTheInventoryRegistersItsSkill call Directory.CreateTempSubdirectory inline and never delete the result. They also pass relative strings such as "scenes/hud.txt", so they depend on the working directory. PlayerTests has a private Run and a Scene helper built on CallerFilePath, which resolves against the source tree rather than the build output. WeaponTests and PresentationTests each have their own Scene too. The in-process tests (coins, map, map item, weapon, melee, hand light) each hand-roll a StringWriter swap around start.Program.Main with try/finally.

I want two entry points on StartTests. The first is RunWithoutSaves(frames, names…). It runs the program out of process with a throwaway saves directory that it always removes, and returns the trace. The second is RunHere(frames, names…), for tests guarded by Isolated.Elsewhere that call Main in this process and then inspect live objects. It returns the captured output and puts the console back. Both take bare file names and resolve them themselves. A shared StartTests.Scene(name) replaces the per-class copies, and StartTests.Boot replaces PresentationTests' pair of Startup.Main and the boot.txt load. I prefer this over keeping PlayerTests' Run and copying it around. That copy is exactly how the drift happened, and RunHere covers a second shape that Run never did.

The resolution rule needs care. Callers now pass "newgame.txt" in the same list as "pl0000.txt". PresentationTests takes newgame.txt from AppContext.BaseDirectory, which probably means it is not under scenes. So the helpers have to find it there and still find scene files under scenes. I also have to settle on one scenes location. The CallerFilePath variant and the BaseDirectory variant only agree if the scene files are copied to the output, so I need to check the project file before I drop the source-relative lookup. The input scripts (coin-input.txt, map-input.txt, player-camera.txt and the rest) have to resolve by the same rule as the scene files.

The map item test changes shape. Before, its assertions and a loop of 220 Frame calls all sat inside the try, so the console stayed silenced the whole time. Now RunHere returns first, and StandIn.Loop.Run(220) runs afterwards, as the melee test will with Run(60). Those extra frames may write to the real console. That is noise, not a correctness problem, but I should confirm it doesn't disturb xunit's output. The same applies to melee, which used to keep its 60 frames inside the capture. It also matters that Loop.Run(n) really advances the same frames the loop of Frame calls did.

Beyond this class, the old Scene and Run helpers come out of PlayerTests, WeaponTests and PresentationTests, along with the usings they alone needed (System.IO, System.Collections.Generic, System.Runtime.CompilerServices). PresentationTests' save/load test moves onto StartTests.Scene as well. Any other test class with its own copy of this plumbing should move in the same pass so nothing is left on the old rules.

The existing assertions are the check. Each converted test should see the same trace lines in the same order as before, plus the same Faults emptiness, easter egg count and map visibility. Those only pass if the helpers resolve every name to the file the old code used. A temp-directory count before and after a RunWithoutSaves call would pin down that the saves folder is always removed. A check that Console.Out is the original writer after RunHere would pin down the restore.